Only the drawing that is active when the component starts ever reports that it is beginning to close. If a user opens or switches to another drawing and then closes it, no ThisDrawingBeginClose event reaches the component. Starting with no drawing open also fails, because that startup path dereferences a null drawing. Every drawing the user works in should report its close.

Right now the start-up code subscribes docBeginDocClose to ThisDrawing.BeginDocumentClose once, for whatever drawing is active at that moment. docColDocAct then refreshes ThisDrawing from MdiActiveDocument on every activation and raises ThisDrawingActivate, but it never subscribes the newly active drawing. So in the scenario of typing NEW Drawing2.dwg, ALERT and then CLOSE twice, closing Drawing2 produces nothing. Only the first drawing's close comes through. If no drawing is open at start-up, ThisDrawing is null and the subscription throws.

My plan is to guard the start-up subscription with a null check and have docColDocAct attach the handler to each drawing as it activates. A drawing can be activated many times, so I remove the handler before adding it. That keeps one subscription per drawing and avoids tracking a set of subscribed documents. It also covers the case where no drawing is open at start-up, because the first activation subscribes that drawing.

The same pattern sits in the other start-up file and needs the same fix. The end-to-end test should expect ThisDrawingBeginClose after LeaveModal for Drawing2, followed by ThisDrawingActivate and the original drawing's close.